The scan result checks in the resolver's two run paths compare against a `ScanStatusCode` member that the client library's enum no longer defines. That enum now has `Completed` and `Failed`. The checks need to test for a completed scan so the project builds and successful scans are still told apart from failed ones.

Right now both the local run path and `RunCloudLogic` compare the scan's `ScanStatusCode` against `ScanStatusCode.Success`. Any other value counts as a failure: they log "Scan was not successful with status: …" and call `BypassExitCode(opts, 4)`. The client's `ScanStatusCode` enum now has only `Completed` and `Failed`, so `Success` no longer resolves. The fix is to compare against `Completed`, which keeps the same meaning. Non-completed scans still take the exit-code-4 path. With bypass on, the comment says `Exit(0)` still ends the run there.

I could flip the test to equality with `Failed` instead. I won't, because the "not completed" form stays correct if more statuses are added later. Any other references to `Success` elsewhere in the project probably need the same update, and I'll search for them. A test should check that a `Failed` result leads to exit code 4 and a `Completed` result moves on to the summary.